Boards cannot hold data about vault blocks' prize groups. Vault blocks refer to a group by its id, but a board has nowhere to store those groups, and nothing would carry them into a board copy. The wanted outcome is for each board to keep its vault prize groups and for board copies to have their own independent copies of them.

BoardData already keeps per-board lists such as GeneratorGroups, Targets, Slots and ScenarioData. Its clone method copies each of these. GeneratorGroups and Targets are deep-copied element by element through Clone(), and a null list stays null. Nothing holds vault prize groups, so a vault block's VaultGroupId has nothing on the board to point to. I will add a public List<VaultBlockGroup> VaultGroups field next to GeneratorGroups, since it plays the same role. A public field probably fits however the board is serialized, but I still need to check that.

In the clone I copy it the same way as GeneratorGroups, calling Clone() on each element and keeping null as null. A shallow copy would let an edited or played copy change the original board's groups. VaultBlockGroup has to provide Clone(), and I need to confirm that it does. A test should check that a cloned board's VaultGroups are separate instances with the same contents, and that a board with null VaultGroups clones to null.